In the measurement sequence code, the step that halts the laser-on delay timer and the next-point delay timer is written out twice: once where a measurement is abandoned and once during teardown. The two copies have to be kept identical by hand, so a fix to one can miss the other. I want a single place that stops these delays, with no change in behaviour, so the two paths cannot drift apart.

Right now two places in the measurement code stop m_TimerLaserOnAfterUpcChanged and then m_TimerHeadForNextMeasPointAfterLaserOnChanged, each guarded by a null check. One is the path that clears WaitingForCamNullPosition and WaitingForLaserOn before it resets m_MeasurementValid. The other is the teardown that unhooks OnUPCChanged and OnLaserChanged from m_Bop and then calls SetActive(false). The blocks are identical, so nothing is broken yet, but any new timer or change to how they are stopped would have to be made twice.

I'll move the four lines into a private StopMeasPointTimers helper and call it from both places, in the same spot each block sits now. Order matters in teardown: stopping still happens after the handlers are unhooked and before SetActive(false), so a late UPC or laser event cannot restart a delay. The null checks go into the helper unchanged, because either timer may never have been created when an abort or teardown comes early. Since Stop runs the same as before, there is nothing new to test for behaviour. An existing test, or a new one, could check that aborting or tearing down before the timers exist does not throw, and that after teardown neither delay's callback runs. This matches the same kind of tidy-up happening elsewhere, such as the shared lateral-speed check.